The MMS client code repeats raw device type numbers such as 43512 (IED) and 43514 (MMS client), plus device id strings and parameter ids, across verifiers, module pages, commands and services. It is easy to mistype one or mix up the IED and client types. I want each value defined once under a clear name, with behaviour unchanged.

In this verifier, the object-removed handler returns early unless Devicer.IsDevice matches the removed object's identification against 43512 and 43514, and otherwise sets UpdateSCL.NeedUpdate. OnObjectModified only refreshes the SCL update status for 43512. TryProcessMmsClientInformation saves the net address only for 43514. Nothing in these lines says which number is the IED and which is the client, and the same literals recur elsewhere next to "160E 1851" and "160E 1850".

I'll route them all through one shared MmsConstants class, using IedDeviceType and ClientDeviceType here and the matching device ids, parameter ids and the data-attribute length limit in the other files. A per-class constant would leave the duplication in place. The values must stay exactly 43512 and 43514, so the set of objects each handler reacts to does not change. Some literals, such as the GetConnector(43514, ...) call in the SCD code, still need a look. A test should confirm that removing, modifying and adding IED and client devices trigger the same actions as today.